CardHelper's card formatting helpers (FormatPan, FormatCardNumber, FormatExpirationdate, ToNVisible) can only be called as static utility calls, which makes call sites in the customer app wordy and awkward to chain. Callers should be able to invoke them directly on the string value, like card.FormatCardNumber(), so formatting code reads naturally. Existing behaviour and results must not change.

CardHelper is a plain public class. Its formatting methods are static and each takes a single string to work on, plus a length parameter with a default of 8 in the case of ToNVisible. Callers have to write CardHelper.FormatPan(x) and the like. I want these to be usable as extension methods on string. C# only allows extension methods inside a non-generic static class, so CardHelper itself must become static, and each of the four methods gets this on its first parameter. That is the smallest change. A separate extensions class that forwards to CardHelper would also work, but it would duplicate the surface for no gain. The method bodies stay exactly as they are, so the masking, spacing, date padding and truncation rules do not change.

Making the class static breaks anything that creates a CardHelper instance or inherits from it, and it requires every other member to be static. I still need to check the rest of the class and the whole project for that. Existing static-style calls keep compiling. FormatCardNumber is public, so the extension shows up on every string wherever the namespace is imported. The internal ones only show up inside the assembly. A call on a null string still just passes null in, so the documented null handling holds. Tests should call the extension form and confirm the documented examples, such as "1234567890" through ToNVisible giving "12345678...".